When I scan nothing new but older scans are still waiting in the upload queue, the upload step first queues an empty scan and then uploads it along with the rest. That sends a pointless empty entry to the server. Only the pending queue should go up in that case.

In SendViaUpload the early return only fires when both scanList and _uploadQueue are empty. If scanList is empty but the queue still has messages, the code falls through and always builds an AppMessage labelled "Scan [timestamp]". It wraps a new Scan(scanList, emailAddresses, emailMessage) and calls _uploadQueue.SendMessage. So an empty Scan gets queued and later uploaded with the backlog, and the comment even describes this. The fix is to wrap the message creation, SendMessage and the debug log in a check that scanList.Count is greater than zero, and to update the comment to say only the queue is uploaded.

I keep the early return as it is, so the both-empty case still does nothing. I don't restructure the upload loop, because a queue flush should follow the same path whether or not a new scan was added. The code that clears the list on success probably still works on an empty list, but I should check that. A test should show that an empty list with a non-empty queue uploads only the existing messages and adds no new "Scan [" message. A non-empty list should still be queued once.